The core project does not compile cleanly. Many files import namespaces that no longer exist, such as Interface, Messages and ViewModelResults in this add-task view model. The Toast calls here also use a named argument, thisDuration, that no longer matches the helper's parameter. We want this view model, and the others like it, to build against the current base class and namespaces, with unchanged user-facing behaviour. The same toasts should still appear for 3 seconds.

This view model imports Renvevik.App.Core.Interface, Renvevik.App.Core.Messages and Renvevik.App.Core.ViewModelResults. Nothing in the parts I'm editing uses them, and the same kind of stale import is being cleared from many other files. It shows up in Mappers, Extensions, Cache and Tools imports elsewhere. The Toast helper is called in four places with a named argument, thisDuration: 3: the first-task congratulation, two "something went wrong" error paths, and the cloning notice. The helper's parameter now appears to be durationSecs, so these named arguments no longer bind. The least invasive fix is to rename the argument at each call and keep the value of 3 and the message text exactly as they are.

I could make the argument positional to dodge the name. But durationSecs makes the unit explicit, and a named argument guards against a silent mix-up if another optional parameter comes before it. So I'll keep it named. I'm deliberately not restructuring the try/catch blocks or the swallowed exception around the congratulation toast. I still need to confirm that nothing else in this file depends on the dropped namespaces, for example a message type or result type used outside these hunks. Other view models calling Toast with thisDuration probably need the same rename. The main check is that the project builds. Beyond that, a test could assert that each of these paths raises a toast with the same text and a 3-second duration.